When a saved selection scheme is applied to a query form, multi-select checkbox list fields do not restore correctly. Applying the scheme can leave a blank row selected or selected items missing. The stored comma-separated IDs for each multi-select field should come back as the checked items. Other fields should keep loading from the scheme as they do now.

Right now, after firing DatasourceEvent, the code sets the schemePanel Tag to "scheme" and assigns args.getLastDataSource() straight to _form.DataSource. A CheckBoxList bound to that data gets the raw stored value, probably a comma-separated string of IDs. It doesn't turn that into a proper selection, and the result is the blank-row problem. I'm also resetting the Tag to null after the assignment, so the "scheme" marker only covers the binding itself.

My fix: before binding, I clone the last data source, then null out every CheckBoxList's DataField in the original I'm about to bind. That keeps the raw string from reaching those controls. After binding, I walk the controls again. For each CheckBoxList I read the field from the clone, split it on commas, convert each part with Convert.ToInt32, and set SelectedItems to an ArrayList of those ints. I'm doing this by hand instead of relying on binding because binding seems to be what's failing here. Edge cases: an empty or missing value makes Convert.ToInt32 throw on "". A non-numeric ID throws too. Both are caught, so that control just ends up with nothing selected. A test should show that a scheme with "1,3" checks items 1 and 3, and that an empty value loads without error.